Logging out and then logging back in can break the background user-info daemon. A pass that is still running at logout can fail when it reads its cancellation token. It should instead stop cleanly, and the new session's daemon should keep running normally.

Right now CancelCurrentDaemon cancels _cancellationTokenSource and then disposes it straight away. The daemon launched through Task.Run(GetUserInfoDaemon, _cancellationTokenSource.Token) may still be partway through a pass when that happens. If it touches its token after disposal, for example through WaitHandle or by registering a callback, it probably gets an ObjectDisposedException instead of seeing a normal cancellation. The guard comment says the IsCancellationRequested check exists so that a second logout never calls Cancel on a disposed source. That problem goes away if disposal is no longer part of cancelling.

I'll stop disposing at logout and move it to the LoggedIn handler. There I keep a reference to the old source, assign the new one, and only then dispose the old one. This keeps one live source in the field at all times, so the next logout's IsCancellationRequested check always runs on an undisposed object. A pass that is still running at relogin could in theory still see the disposed source. That window is much narrower, and it is worth looking at how GetUserInfoDaemon uses its token. A test should cover logout followed by login while a pass is in flight and confirm no ObjectDisposedException is thrown. It should also cover two logouts in a row.